The print template designer's field tree ignores the voucher column setting that says whether a system field should be shown. Turning a column such as Price off leaves it in the tree, and there is no per-template way to force a field into the tree or keep it out of it. The SMS template check also accepts braces that are unbalanced or in the wrong order, and it should reject them with a clear message for both voucher and alert message rules. These gaps matter because users build print layouts and message templates that are wrong or that fail later.

The existing tests show that the print design tree handler, called through `LoadTreeNodes` with `nodeValue` set to "root", returns the detail items `_rowNo`, `Qty:Decimal` and `Price:Decimal`. With "headRootNode" it returns `Number` and `Memo`. Nothing in the tests touches `showsysfield` on `eap_vouchertablecolumn`, so I can't tell whether the tree respects it. The reported problem suggests it probably doesn't. The SMS check, `GetCheckDetailFormalStr`, is only tested with a well-formed `{[Qty(明细)]}` string under `VoucherMessageSetting`, where it returns an empty JSON string.

For the tree I want two layers. The first is the column-level default: when a column's `showsysfield` is 0, it drops out of the tree. The second is a per-print-directory override, stored alongside `eap_printdesignfield` rows keyed by voucher name and field name. A value of 1 forces the field to show and -1 forces it to hide. I could bolt the override onto the column table instead, but that would change every template for the voucher. Keying it by `printDirName` keeps the choice local, which is what a template designer expects. The field name needs to carry its node path, as in "Lines.Price:Decimal" or "headRootNode.Memo:String", so the same column name in head and detail can't collide.

The new endpoint, `setMustShow`, has to be callable through the same ajax path as `LoadTreeNodes`. It returns "1" on success so the client can confirm the write. The tree builder then has to merge the override over the column default. A forced show brings back a field that `showsysfield` hid, and a forced hide removes a field that would otherwise appear, such as Memo in the head. I still need to check where the head and detail node lists are assembled and make sure both paths apply the same merge. The report path with `TstRpt` shouldn't change, and its existing assertion on "Details.Qty:1" stays as it is.

For the SMS check, I'll validate the braces before the existing field-by-field verification. An opening brace with no close should give "模板中的大括号不成对". A close that comes before its open, even when the counts match, should give "模板中的大括号位置不正确". That means tracking nesting depth as I scan, not just comparing counts, because "}[Qty(明细)]{" has equal counts but is still wrong. The same check has to run for `AlertMessageSetting`, not only voucher rules. It probably belongs at the top of the shared method rather than in a branch for each rule type.

In the test, I'll set `showsysfield` to 0 for the row `Prefix + "06"`, which is probably the Price column. I'll also clear any `eap_printdesignfield` rows for TstOrder so leftovers from earlier runs can't mask the default. Then the test should assert that Price is gone and that `setMustShow` returns "1". It should assert that Price comes back after the forced show and that the head lists only `Number` after Memo is forced hidden.

For the SMS side, I'll fold the ajax call into a small local function that takes the rule, the object and the text. That keeps three cases readable: the balanced string still returns an empty string, the unclosed brace gives the first message, and the reversed braces under the alert rule give the second message. Because the message text is part of the contract the page shows, the asserts should match it exactly.